When the "..." button of an EpKonsultLite field opens its list form, that form has no way to tell which field opened it. So it cannot list that field's table. The list form should be able to find the field that currently has it open, and only while it is open.

Today the button handler clears Setuj.pGlavniVratioSam and starts the named form through BazneFunkcije.bfStartujFormu. Afterwards it reads back the chosen code and calls PostaviSifru. Nothing about the calling field reaches the form, so a generic chooser cannot know which table to list. The WConsult control already solves this with a static pKonsultBwsForme that it sets to itself before starting the picker. I'll mirror that on EpKonsultLite with a public static getter and a private setter. I'll set it to this just before bfStartujFormu and back to null right after.

Clearing it matters. Otherwise a chooser opened later from a menu, not from a field, would see a stale field. So I'll also make WConsult reset its own property to null after the form returns, and update its doc comment to match. This probably relies on bfStartujFormu blocking until the form closes; I should check that. A test should open a field's "..." and assert that the chooser lists that field's table. It should also check that the property is null once the chooser has returned.